In ScoreBoard, the field that holds the running score punch animation is called just `s`, which says nothing about what it holds and is easy to misread next to `score`. It should get a descriptive name so the one-punch-at-a-time logic reads clearly. Behaviour must stay exactly the same.

ScoreBoard keeps a private PunchScale in a field named `s`. When the score changes, it updates ScoreText.Text and starts a PunchScale.Do on ScoreText's game object only if `s` is null. That way only one punch runs at a time, as the comment says the life bar does. FinishAnim resets the local scale to one and clears `s`. The logic is fine, but the one-letter name hides that this field is the guard for the running animation. I'll rename it to `punch`, which says what it holds and doesn't clash with the existing fields.

The field is private, so the rename only touches this class: the declaration, the null check, the assignment from PunchScale.Do and the reset in FinishAnim. I'm not changing any arguments, the null-guard, or the scale reset, and there's no new test to write. Any existing check that a second score change during a punch doesn't start another punch should still pass.